The field in GameLevelAdapter that maps a data index to the UI_LevelItem view showing it is named `tmps`. The name tells nothing and reads like a throwaway temporary. It should get a name that says it holds items keyed by index, so the lookup in getGameObejct is clear to readers. Behaviour must not change.

The adapter keeps a Dictionary<int, UI_LevelItem> called `tmps`. When a view is bound, it stores `this.temp` under the data index, overwriting any existing entry. getGameObejct(index) looks the index up and returns that item's gameObject, or null when the index is missing. A comment already explains what the map is for, and notes that a reused view may stay listed under older indices. The name itself explains nothing, and it sits right next to a `temp` field, which makes the two easy to mix up. I'm renaming it to `itemsByIndex` so the key and value meaning is in the name.

This is a pure rename of a private field, so only its uses in this class need updating: the declaration, the add/overwrite branch, and the lookup in getGameObejct. I'm keeping the ContainsKey-then-index pattern exactly as it is rather than changing the logic. That includes the existing behaviour where a stored null `temp` would throw on `.gameObject`. It stays untouched. No test is needed beyond checking that the project builds and that getGameObejct still returns the same objects.